When a popup's view model is opened with the "put on top of the navigation stack" flag, the app swaps the whole stack for a navigation page holding the popup. The page the user was on disappears, so closing the popup leaves nothing sensible behind. Popups should always open over the current page, so that closing them (for example the activity centre opened from a toast) returns the user to where they were.

GetNavigationUri returns "/NavigationPage/" plus the page name whenever putOnTopOfTheNavigationStack is true. The absolute URI resets the stack to a navigation page holding that page. That suits ordinary pages. For a page deriving from Rg.Plugins.Popup's PopupPage it is wrong: the underlying page is discarded, and after the user goes back from the popup the WelcomePage (or whatever was showing) is gone. A popup belongs over the current page, so the flag should not apply to it.

I could make callers clear the flag for popups. But callers know only the view model type, so the decision fits best here, next to GetPageName. I'll look up the registered page type through PageNavigationRegistry.GetPageType and return the plain relative name when it is a PopupPage. I should check that GetPageType returns the type for every name GetPageName yields. I'll also update the summary. The activity centre test should assert that after tapping the toast and going back, followed by a sleep/resume, the screen shows WelcomePage again.